The message-server code compares the stored servicetype against more than one enum, and each names the same portal integration differently. This file uses the HL7 server-type enum. Other files use the HL7 message-type enum. Code that reads the same column should use one shared definition, so that a change to the value or name cannot leave some checks out of step with the rest.

In this file, three places key off the portal integration through HL7MessageServerTypes.MyJaltaLio. Insert looks up the practice id only when both username and password are non-blank after trimming. Update does the same lookup, but its blank-credential check sits inside the try. The third place feeds GetIdByServiceType to find the server row that "NewUrlInvite" and the related settings belong to. Other files test the same servicetype column against Engines.HL7.etMessageTypes.TriMedClinical instead. So one integer column is read through unrelated enums.

I'm moving all of them onto the single ServiceType.MyPrinoRix member rather than keeping one of the older enums as the reference. Neither existing enum is really about server service types. The catch is that the cast integer must equal the values already stored in servicetype. If the old enums gave different numbers, rows that matched before could stop matching, so I still need to check the member's value against existing data. The local variable name UpdateMyJaltaLioServicetype can stay as it is. Tests should pin three things: the practice-id lookup runs on Insert and Update for this type and not for others, it is skipped when the credentials are blank, and GetIdByServiceType still finds the same row.